The store code has misspelled identifiers that make it harder to read and search. In the unlock animation, the private method that poses the burst at a given phase is spelled "Calculcate", and its doc comment repeats the typo. It should be spelled correctly, and the explaining comment should match, without any change in behaviour.

StoreItemUnlockedAnimation has a private method, Calculcate(float phaseExplosion). It drives AnimateRays and poses the pieces for a given phase. It is called from two places. One is Update, which passes timerExplosion each frame while isEnabled is true. The other is the disable path, which calls ClearAll, sets isEnabled to false, calls it with 1 to put the remaining elements in their end state, and then re-enables the visual. The summary comment above that disable path names the method with the same typo. I am renaming the method to Calculate and fixing both call sites and the comment together, so the comment stays accurate.

The method is private and takes no Unity message name, so the rename should not touch serialized data or scene references. Still, I want a quick search for any string-based lookup such as SendMessage or Invoke, just in case. Related names in the store code get cleaned up in the same pass: the typos avatgarEnum, lableTrans and streItemUnlockedAnimation, and the vague theList. A test should confirm that the unlock burst still plays and that disabling mid-run leaves the item at its end pose.